The instructions label on the NFe screen in FENVETOR Faturamento is styled as plain informational text. It is easy to overlook, so users skip the guidance before processing. The instructions should stand out with a highlighted background, like informational labels on other screens.

In Inicializar_Componentes, labelControl_Instrucoes is passed to CALTARIX_Estilo_Informativo with the Informacao type and the Simples style. Simples gives no visual emphasis, so the instructions blend into the form. Alongside this, the IXTEREL Industrializacao informational label is moving from the Normal style to Fundo_Destacado. Using the same value here keeps the two screens consistent.

All I change is the style argument, from Simples to Fundo_Destacado, and I keep Informacao as the type. I don't add custom BackColor or appearance settings on the label, because that would bypass the shared extension and drift from the common look. Fundo_Destacado is already used elsewhere, so it should be a valid member of eEstilo_Informativo. I should still check that the label's size in the designer fits the padded background without clipping the text. There is nothing meaningful to unit-test. A visual check that the label shows a highlighted background with readable text is enough.